The field kinds and threshold directions have two sets of names. The formatter still uses ComputerName, IpAddresses, DiskFree, CpuLoad, SystemVersion and RisingIsBad/FallingIsBad, while other code, including the built-in preset, uses names like Hostname and IpAddress. The result is code that does not agree with itself and names that do not match what users see.

People who write preset files by hand set each field's kind by name, such as "cpu" or "hostname", so the names must be short and the same everywhere. Settle on one name per field kind and one per threshold direction, and use them across the project.

FieldFormatter turns each field of a preset into value lines by switching on field.Kind. The current case labels are ComputerName, IpAddresses, DefaultGateway, DiskFree, CpuLoad, LastStartup, SystemVersion and Text. Level switches on ThresholdKind.RisingIsBad and FallingIsBad. The built-in preset already calls FieldKind.Hostname, IpAddress and Dns, but it also uses StorageRoot, CpuLoad and MemoryUsed. So the enum, the preset and the formatter each follow a different naming pass. Kind names are read straight from preset JSON and appear in validator messages, so whatever I pick becomes the public spelling.

I'm settling on the short nouns a user would type: Hostname, IpAddress, Dns, Gateway, Storage, Cpu, Ram, Uptime, LastBoot, OsVersion, SessionId and CustomText. For the thresholds I'm using HigherIsWorse and LowerIsWorse, which say directly which way of a number is bad. I considered keeping the old members and mapping the new strings to them as aliases during deserialization. I'm not doing that: it leaves two names for each concept in code and in messages, and the enum name would leak into errors such as "The thresholds of Cpu must be between 0 and 100." A straight rename keeps the code, the files and the messages the same.

Only names change here, not behaviour. The IP branch still shows IPv6 for an adapter with no IPv4 when IPv6 is hidden. Gateways and DNS are still made distinct. The storage line still reports free percentage and reads 0 % for a zero-size volume. Both threshold comparisons stay inclusive, and critical is still tested before warning. I'll update the comments that name the directions so they match the new words. Text becomes CustomText, and it must still expand environment variables from field.Text.

Outside this file, the FieldKind and ThresholdKind definitions need the new members. FieldCatalog's definitions, defaults and WarningOf/CriticalOf probably refer to kinds by name and need a look. BuiltInPresets has to switch from StorageRoot, CpuLoad and MemoryUsed to Storage, Cpu and Ram. Any editor UI or label tables keyed by kind probably need the same pass. JSON deserialization should accept kind names case-insensitively, since a hand-written file may say "cpu" or "HOSTNAME".

Tests should cover both the names and the behaviour that must survive the rename. A CPU field at 85 against the default thresholds should be Warning. A C: volume with 4 GB free of 100 GB should read "C: 4.0 GB free of 100 GB (4 %)" at Critical. With warning 80 and critical 90, HigherIsWorse should give Critical at exactly 90, Warning at 80 and Normal at 79. With warning 15 and critical 5, LowerIsWorse should give Warning at 15 and Critical at 5. A kind with no threshold, such as Uptime, should stay Normal. A preset JSON file using lowercase or uppercase kind names should deserialize to Cpu and Hostname and pass validation.